In the debug menu's Game Config page, the night/day level override cycles through None, Night and Day. Choosing None does nothing today. Whatever override was last set stays in effect on GameInfo. Choosing None should turn both the day and the night override off, so levels go back to their normal type without a restart.

There are two places that react to the override selection, probably one for each of the cycle buttons. Each one sets GameInfo.DayLevelOverride or NightLevelOverride for Day and Night, and also clears the other flag. When m_levelTypeOverride is None, neither branch runs, and the comment says outright that both overrides are left as they were. This means that after cycling Night → Day → None (or however the cycle wraps), the Day flag remains true. The menu shows None while the game still forces day.

The fix is to add an else branch in both places that sets NightLevelOverride and DayLevelOverride to false, and to update the comment to match. I could pull the three-way mapping into a shared helper. But each place already repeats the same if/else chain, so I'll keep this change small and edit both sites the same way. The Day and Night branches stay as they are. A test should press the cycle button through Night, then Day, then to None, and check that both GameInfo flags are false at the end.